Adding an EP_DEC_LIST_ITEM row through the typed dataset's add-row method throws a NullReferenceException when no parent EP_DEC_LIST row is passed. Callers should be able to add an item row without a parent and have the parent-link column simply left null.

The typed add-row method for EP_DEC_LIST_ITEM builds an object array of column values. Its last element is read as parentEP_DEC_LISTRowByEP_DEC_LIST_EP_DEC_LIST_ITEM[1], which takes column 1 of the parent row to fill the foreign-key column. Nothing checks the parent first. If a caller passes null, perhaps because the item is loaded before its header or gets no parent at all, the indexer runs on a null reference and the method throws before ItemArray is ever assigned.

I'll guard that one element: when the parent is null, the value becomes null, so the foreign-key column is left empty. Otherwise it still reads parent[1]. This matches how typed datasets normally deal with an optional parent, and the method signature stays as it is. A test should add a row with a null parent and check that it lands in Rows with the link column null. It should also check that passing a real parent still copies that parent's column 1 value. Whether the dataset's relation constraints accept a null key still needs a look.